On the statistics page, a goal's dotted line can start at another user's result. Any result for the same exercise within three days of the goal's start counts, whoever recorded it. The line should use only the current user's own results, so my progress is not shown from someone else's data.

The dot loop in drawGraph walks usman.US.statistics and keeps an entry if three things hold: its exercisehash matches category.hash, it is a StatsEntry, and its dateadded is within three days of the goal's start. It never checks userhash. The existing test hides this because my 60 result is in the window and wins, and the assertion on Points[1] passes. The fix is to also require myHash == d.userhash, since myHash already holds the current user's hash. I won't filter the list before the loop, because that would change code the other curves may depend on. While in this file I also want to dispose the Graphics from CreateGraphics and the gray brush, and drop the duplicate GraphObjList.Add of the box.

The test needs a case where only someone else's result is near the goal. Entry already returns the StatisticsEntry, so I keep the 60 squat entry as sixty and remove it from US.statistics. The 99 entry from "someone else" stays. Setting graph.Category = squat again redraws the chart. Then the last LineItem should hold a single point, meaning nothing of someone else's is drawn on my goal line.